The "move layer up" and "move layer down" buttons in the open CAM view don't reorder the selected entity. They send the same entity operations as the delete-selected and delete-all tools, so clicking them can wipe drawing content. They should raise or lower the selection.

Two handlers in this file send entity operations that look wrong. The up-layer handler calls openCam.KoWnd.KoEntityOperate(2, 0), and Btdownlayer_Click calls it with 3. Both then set function mode 6. The comments above them say plainly that 2 and 3 are the codes the delete-selected and delete-all tools send. So these buttons delete instead of reorder. The fix is to send 16 for raise and 17 for lower, keep the KoSetFunctionMode(6) call, and drop the misleading comments.

The document window's DocBtuplayer_Click and its matching down handler loop over wnds.KoWindows with the same 2/3 codes. They need the same 16/17 values and a corrected comment, so both views stay consistent. I'm only correcting the operation codes and comments, not restructuring the handlers. A test should check that raise and lower change the entity's z-order and leave the entity count unchanged. It should also confirm that delete-selected and delete-all still send their own codes.